The inventory client and its test suite should also build for .NET Framework 4.8 and run under Mono on Linux, so they can be exercised off Windows. Today that fails. Array slicing does not compile on that framework, the serial-number collector gets no System folder path there, and the server replay test writes its receipts file into a folder that may not exist.

In `SerialNumberCollector`, the WMIC fallback builds its program paths from `Environment.GetFolderPath(Environment.SpecialFolder.System)`. On Mono under Linux that call probably returns an empty string, so the paths become relative and would resolve against whatever the working directory is. I keep the paths absolute. When the folder comes back empty, I use the full path of "/Windows/System32" instead. The programs are absent there, so those sources are reported as "unsupported" rather than launching something unintended. The SMBIOS reader trims its buffer with a range index, `buffer[..(int)read]`. On arrays that form probably needs a runtime helper that net48 does not provide. I change it to `AsSpan(0, read).ToArray()`, which gives the same bytes. I still need to check that the project references the span types for net48. The test file's `rawData[..^1]` needs the same treatment.

In `ServerReplayTest`, the receipts file sits under a nested folder that a fresh machine won't have. I create the parent directory before `File.WriteAllText`. Tests should pin down three things. The trimmed SMBIOS buffer has exactly `read` bytes. Damaged firmware still yields no value. On a host with no System folder, the WMIC sources end up "unsupported".